The drop handlers in Drag call into the scene controllers through public methods whose names do not say what happened. Checkup_Scene exposes Out() and wait(), and Surgery_Scene exposes wait() and Move(). Someone reading the drag code cannot tell that one call means the thermometer was read, another that the injection was given, another that the bad bone is out, and another that the healthy bone is picked. We want these entry points named after the game event they mark, so the drag code reads clearly. Timing and visible behaviour stay exactly as they are now.

In Drag, each successful drop calls a method on the scene controller. The thermometer drop inside Rect plays the GaugeMachine animation and calls Checkup_Scene.Out(). The injection drop destroys its Drag, plays the pain sound and the injection animation, and calls Checkup_Scene.wait(). On the surgery side, putting Plucker_3 into Tray_1 calls Surgery_Scene.wait(), and picking the healthy bone from Tray_2 calls Surgery_Scene.Move(). Both scene classes have a method called wait(), and those two methods do unrelated things. Out and Move describe an animation step, not the event that triggered it. The doc comments on the Checkup_Scene methods already say what each method is for, so the names should match them.

I plan to rename the methods to ThermometerRead, InjectionGiven, BoneRemoved and HealthyBonePicked, and update the four call sites in Drag at the same time. I considered leaving the old names and adding comments at the call sites. That still leaves two different methods called wait(), so a rename is better. In Surgery_Scene I also want the coroutines to describe what they move: Delay2 becomes trays, Move1 becomes trayAway, and Disable becomes pulseZoomOut, with their StartCoroutine calls changed to match. In Checkup_Scene the coroutines injection and tablets already have fitting names.

These are public methods, and GameObject.Find plus GetComponent gives no protection against name mismatches in other places. So I still need to check the rest of the project for other callers of the old names. That includes string-based calls such as SendMessage or Invoke and any button targets set in the inspector, because the compiler will not catch those. Nothing inside the coroutine bodies changes, so the WaitForSeconds delays and the iTween targets stay the same. A check worth doing is to play through both scenes and confirm that each drop still sets off the same follow-up sequence at the same moment.